The IonizationPolarity and ScanDataType contract enums carry alias members that share a value with a canonical member: None for the unknown polarity, and PeakModel and Centroid for Centroided. Callers mix the names for the same state, which confuses readers. Each state should have one name.

Right now IonizationPolarity defines None = UnknownIonizationPolarity, and ScanDataType defines PeakModel and Centroid as equal to Centroided. Only the canonical members carry EnumMember attributes, and the doc comments list the aliases as other names. So the wire format probably never depends on the aliases; they are source-level synonyms. Because they exist, code uses them inconsistently. The scan data type getter returns PeakModel, EstimateCounts compares against Centroid, and the ignored function and a test scan helper pass None.

I'm deleting the aliases instead of marking them obsolete. They share underlying values with the canonical members, so nothing changes at runtime or on the wire. Keeping them only keeps the inconsistency alive. I'll trim the doc comments and move every use to UnknownIonizationPolarity or Centroided. Any other references will break the build, which is the signal I want, so I still need to sweep the rest of the solution. Tests should confirm that serialized names stay "Positive", "Negative", "Profiled" and Centroided, and that centroided scans still take the centroid branch in EstimateCounts.